The CellControl test that clicks the "清空", "新建表单" and "删除表单" toolbar buttons finds them by assuming the toolbar is always the control at index 1. When the control's child order changes, the test breaks or misses the buttons. It should find them wherever the toolbar sits.

Right now the test casts copy.Controls[1] to ToolStrip and walks its Items, clicking any item whose text is "清空", "新建表单" or "删除表单". The ToolItemClicked handler sets UserHandled only for RemoveActiveSheet, and after the clicks the test expects three sheets. Tying the lookup to a fixed index is fragile. Any change to how CellControl adds its children, such as a new control, a different docking order, or a strip moved to another slot, gives an invalid cast or a strip without those buttons. That failure would have nothing to do with the sheet logic under test.

I would rather loop over every control in copy.Controls, skip anything that is not a ToolStrip, and scan each strip's items for the three texts. This avoids adding a test-only accessor to CellControl. If more than one strip carries the same text, each copy gets clicked. That is probably harmless, but it is worth checking which strips CellControl actually builds. The three-sheet assertion stays as it is.